When deciding whether a condition element holding a customer earning point counts, the view applies the greater-than rule to DoNotAllow elements rather than to customer earning point elements. Customer earning point elements should count only with a greater-than or greater-than-or-equal comparison, and other types always.

Today, once val is non-null, which probably means the condition cast to a CustomerEarningPoint, the view checks vo.Type against ConditionElementType.DoNotAllow. Only a DoNotAllow element needs a Comparison of GreaterThan (3) or GreaterThanOrEqualTo (4), and every other element counts. That ties the comparison rule to the element's allow or deny kind instead of to the condition it belongs to. So an element of the customer earning point type with an equal comparison slips through, and an unrelated DoNotAllow element gets held to a rule that isn't its own. The discriminator should be ConditionType.Customer_Earning_Point_Type. I also need to rewrite the comment, which describes the old behaviour.

I keep the ternary and only swap the discriminator. I don't add a second branch for DoNotAllow, because nothing suggests DoNotAllow needs its own comparison rule. When val is null, the code skips the block and keeps whatever valid held before. I still need to confirm that vo.Type holds ConditionType values, so the comparison is meaningful and compiles. A test should pin four cases for a customer earning point element holding a CustomerEarningPoint: comparisons 3 and 4 count, Equal (0) does not, and an element of another type holding one counts regardless of its comparison.